The debit card management flow has no test for a user who declines the terms. Opening the terms page, closing it, and choosing exit from the dialog should bring the user back to the account overview with no modal left open and leave them unenrolled. This path needs to be checked.

The existing tests in this class probably cover the enrolled path, such as checking that a card limit reads 250. Nothing checks what happens when someone reaches the terms page and walks away. The flow I want to pin down goes like this: sign in as alice, open MainMenu_More, then DebitCardManagement, then tap GetStartedButtonText and expect DebitCardManagementTermPage. Tapping Close should bring up SytadorDialogPage, and tapping ExitText should land on AccountOverviewPage.

The fixture is shared across the class, so test order matters. Another test may have enrolled alice already. I reset CardManagementEnrolled to false on the bank's user before signing in, rather than relying on a fresh fixture, and I leave a comment saying why. The test should pin down three things. The final screen is the overview. No "(modal" marker remains on that screen, which guards against a dialog being left stacked. Enrollment stays false afterwards. I am only adding a test, so no production code changes with it.